The deploy start test is flaky. After deploying the squad it waits long enough for the road crews to find and engage the player. That happens at random, so the later checks on the game being active, the generated highway and the player's state and HUD can fail for reasons that have nothing to do with deploying. The test should read the state right after deploy, before any enemy can interfere.

The Deploy test presses Space, waits 60, clicks DEPLOY SQUAD and then waits 200 frames before it checks NetworkMenu.IsGameActive, the number of ChunkSettings against HighwayManager.Instance.initialChunks, and probably the player and HUD. The enemy crews engage at random times, and 200 frames gives them a chance to reach the player first. When they do, what the assertions see depends on an enemy fight, so the result varies from run to run.

Other tests in the suite are moving to arranging enemies through a parameter on their own deploy helper (NoEnemy, or a factory for the enemies to keep). This test goes through Play.Start directly, though, and only needs to look at the state just after deploy. So I'd rather shorten the wait, to 90 frames, than pull enemy control into it. The risk is the other side: 90 frames still has to be enough for the initial chunks to spawn and the HUD to appear, and I should check that under a slow run. I'll add a comment explaining why the wait is short, so nobody lengthens it again.